Importing Excel files into a table breaks in several common cases. An .xlsx file fails to open because it is read as an old-style .xls workbook. A sheet whose first rows are blank crashes the import. A header row with a number in it, or with a blank cell in the middle, either fails or leaves the column headings out of line with the data beneath them. Users should be able to import both .xls and .xlsx files, and headings and values should line up whatever the layout of the sheet. A sheet with no content should simply produce an empty table.

Right now the format check tests only whether `filePath.IndexOf(".xls") > 0`. That also matches ".xlsx", so every 2007 file goes to `HSSFWorkbook`, which cannot read it. I'll test for ".xlsx" first and open those with `XSSFWorkbook`, then fall through to the ".xls" test for `HSSFWorkbook`. The order matters because the shorter test matches both extensions. Testing the extension with `EndsWith` would be tidier, but keeping the `IndexOf` style changes the least. The XSSF namespace probably needs the NPOI OOXML assembly referenced in the project, and that still needs a look.

The header handling assumes too much. `sheet.GetRow(0)` returns null when the sheet's first physical row is further down, and the code then dereferences it. I'll take `sheet.FirstRowNum` instead and also require that this row is non-null before going in. That way a sheet with no rows drops to the empty-table path instead of throwing. When `isColumnName` is set, `startRow` becomes `firstRow.RowNum + 1` rather than a hard-coded 1, so data starts just below wherever the header actually sits.

Column positions are the subtler problem. Both header loops start at `firstRow.FirstCellNum`, so a header that begins in column C produces columns numbered from C's position, not from 0. Values read by cell index then land under the wrong heading. A missing header cell in the middle is skipped outright, which shifts every later column by one. I'll loop from 0 to `cellCount` in both branches. When a header cell is absent, I'll add an unnamed `DataColumn` and let DataTable give it a default name, so there is one column per index. `cell.StringCellValue` throws on numeric cells, so I'll use `cell.ToString()`, which turns any cell type into text. Repeated header names still make `Columns.Add` throw, and that still goes through the existing catch. How the row loop further down reads cells still needs a check, to make sure it also indexes from 0 and not from each row's `FirstCellNum`. Otherwise the two will still disagree.

Tests should cover these cases. An .xlsx file opens, and an .xls file still opens. A sheet whose first populated row is not row 0 reads its header from that row and its data from the row after. A header starting in a later column, or with a gap, gives one column per index, with values under the right headings. A numeric header cell becomes a column name. An empty sheet gives a table with no columns, and duplicate header names still raise an error.